The preferences code fails to recognise the Welveno registry keys when their names differ only in letter case from what it expects. It then reports that the keys or preferences are missing. The Windows registry treats key names without regard to case, so these lookups should do the same.

The existence checks enumerate subkey names and compare each one to the expected name using plain String.Equals. The preferences check walks welvenoKey.GetSubKeyNames() looking for preferencesKeyName. The other check walks a list of key names looking for welvenoKeyName. String.Equals with no extra argument is an ordinal, case-sensitive comparison. The registry itself ignores case, so a key written as "welveno" when the code expects "Welveno" exists but never matches. The flag then stays false, and the code probably goes on to recreate or ignore preferences that are really there.

The smallest correct fix is to pass StringComparison.OrdinalIgnoreCase at both comparisons. Ordinal avoids culture-specific surprises such as Turkish casing rules. I would not lower-case both sides, because that allocates and is culture-sensitive. Opening the key directly with OpenSubKey and testing for null would also work, but it is a larger restructuring. Other name comparisons in the project may still need a look. A test should create the keys with different casing and check that both existence checks return true.